Entering the HQ hub is silent apart from the music, and opening the player/characters menu gives no audio feedback. The hub should play a welcome voice line when it starts, and the characters menu should play an open sound effect. Both are needed so the scenes feel responsive and match the audio design.

The scene builder currently wires the hub's Door button and transition canvas group, and creates the `PlayerMenuController` on a "Characters" object, but it attaches nothing that makes a sound at start. I plan to reuse the existing start-triggered audio components. A `VoiceOnStart` goes on the hub object with the `hq_welcome` clip loaded from Sounds/Voice. A `SfxOnStart` goes on the menu's game object with `menu_open` from Sounds/Sfx. Both are set through the same `Set("_audioClip", …)` helper. Attaching them in the builder keeps the audio next to the objects it belongs to, so I don't have to touch `HqDoor` or the menu controller.

The welcome line goes on the voice source. Tapping the Door then replaces it with a `transition_` clip, which should still work. Alongside this, the settings panel gets open and close sfx. Tests should check that the Voice source holds `hq_welcome` once the hub has run its frames and before the Door is tapped, and that `menu_open` shows up among the one-shots after reaching the player menu.